When a Whispral sets a destination, the debug log gives only the distance from the enemy, the path length and the corner count. It does not say how far the destination lies from the Victim, so it is hard to tell whether the chosen spot actually brings it near the target player. The log should also give that distance.

The method that starts following a path stores the kind, sets _following, and takes the last corner as Destination. It then logs the straight-line distance from _controller.position to Destination, with _path.RemainingDistance and corners.Length. None of these numbers relate the destination to the Victim. Most destination kinds are presumably picked around the Victim, so the log cannot show whether a choice lands close to that player or far from them. I will add Vector3.Distance(Victim, Destination), formatted F1 like the other distances, into the same message. I will not add a separate log line. The path figures stay in parentheses and the message grows by one clause.

I should check that Victim always holds a valid position when this runs, including when the kind does not depend on the Victim. If it can be unset, the number would be misleading. Only the text changes, so no logic is affected. A test of the session harness output could confirm that the line now includes "m from the Victim".